The query that reads deal received journal log rows decides its default sort by checking the condition's OrderBy against a different enum, BEDealOrderBy, so it does not line up with the condition's own order type. It should sort by DealDataId and LineNumber when no condition is given or the default order is chosen.

Today the code builds a list of ORDER BY columns. It adds DealDataId and LineNumber only when the condition is null or its OrderBy equals Acc.BEDealOrderBy.Unknown; any other value means no ORDER BY. The condition here is a BEDealReceivedJournalLogCondition, and its OrderBy is probably typed as that class's nested OrderByType, not BEDealOrderBy. If so, the comparison either does not compile or quietly compares values across two unrelated enums. I want the check to use the condition's own type. Its default member is DealReceivedJournalLog, so I test against that value and also use it as the fallback when beCondition is null. Casting to keep BEDealOrderBy would only hide the mismatch.

The null case must still give the DealDataId, LineNumber ordering. I should check that DealReceivedJournalLog is the enum's default or first member, so a condition built without setting OrderBy still sorts. The comment above the check still says "Unknown" and probably needs a look. A test should pin three cases: ordering with a null condition, ordering with the default value, and no ORDER BY for another value.